The field in EstadoSub that holds the parent area state has an unclear name, dqx, which says nothing about its contents. Readers of the view-creation code, especially the 3D path, have to trace its type to understand it. It should carry a descriptive name so the code reads plainly.

EstadoSub holds two things: the subdivision name, _subNome, and a reference to the EstadoArea it belongs to, stored in a field called dqx. The name is unclear and gives no hint that it leads to the area state. In Criar3D, the code goes through contexto.estadoDetalhe.estadoSub.dqx to reach the EstadoArea, and from there to criacao. Anyone reading that chain has to look up the field's type before the code makes sense. I'm naming it estadoArea. That matches its type and follows the same pattern as estadoDetalhe and estadoSub, the fields next to it in the chain. I considered replacing the nested state objects entirely, but that is a much larger change than the problem calls for.

A field rename doesn't change behaviour. The work is in finding every use. I know of two today: the object initializer in the tridimensional branch, where ea is assigned, and the read in Criar3D. I still need to search the rest of the project for any other reference to dqx before I'm done. If the project compiles, every use has been updated. The existing 3D view creation behaviour is what a test should confirm stays the same.